Several tests need the home airbase scene without the continent: the world level's team colours, camera rig, Director, flight controls and HUD, plus the player's airbase with its menu. Each test builds this by hand today, so the copies drift apart. They place the airbase in different spots, and only one of them adds the platform tilt animation that the real airbase needs. Tests should be able to get that setup from the scene-building code, matching what the world level actually builds, so landing and menu tests exercise the real thing and stay in sync with it.

Right now World() does everything in one pass. It builds the kit, team colours, camera rig, Director and flight controls, and points the rig's guiRoots and the CinematicCamera at the telemetry HUD. It then instantiates the home prefab at (3200, 600, -300), names it "home", moves the rig to its spawnpoint, creates the menu via MenuRoot, and finally builds the Continent. The tests each build their own stripped-down copy of this. A private Hangar helper in the menu tests puts home at (0, 500, 0). The landing test puts it at (0, 300, 0) and attaches an "airbase_platform_tilt" clip itself, because the kit's airbase has no platform animation.

I'll split World() in two. The first part becomes a public Hangar() that stops right after the menu is wired, and World() calls it and then adds the camera GUI hookup and the continent. World() has to get the rig and controls back without local variables, so it takes the rig from Camera.main's parent and the controls from FindObjectOfType<FlightController>(). This probably holds as long as the rig is the main camera's direct parent and there is only one FlightController, and I should check both. The home object is found by its name, "home". I'm keeping the guiRoots and CinematicCamera wiring in World() and out of Hangar(). That way the hangar tests keep their HUD untouched by the fly-by camera, which is what they had before. The tilt clip moves into the airbase builder near line 260, next to platformAnimation, so every airbase built there carries it. I still need to check that the home prefab actually goes through that builder.

The tests then change to match. A5 and A6 call Scenes.Hangar() and look up the controls, and A5 also looks up home. The local Hangar helper is deleted and the "hangar" level is registered with Scenes.Hangar. A5 loses its own MenuRoot call, since the menu already exists. Home now sits at (3200, 600, -300), so any positions the tests assume need checking. A5 should pin that landing on the shared airbase plays the tilt and reaches the menu. The world level should still load with the continent and the cinematic camera wired.